The UI code builds display strings in an awkward, inconsistent way. The world-select star count, the coins-earned label, the game-over and level-complete score labels, and the gift countdown's hour, minute and second parts all turn values into text by concatenating with `string.Empty`. Sometimes the empty string comes first and sometimes after, and in places it is joined to text that is already a string. This makes the code noisy and harder to read and review. I want these conversions to read plainly and consistently, with exactly the same text on screen as today.

Right now several labels in uiManager get their text by concatenating a value with `string.Empty`. On the world screen `world_stars_collected` gets `string.Empty + total_stars`. In the two places that fill `gc.pg.coins_earned`, it gets `gameCoins + string.Empty`. `go_score_txt` gets `string.Empty + score.ToString("n0")`. In the gift timer, `hours_s`, `minutes_s` and `seconds_s` get `string.Empty + value` in their else branches, which run when the value is not below 10. The results are correct. The problem is that the idiom is wordy and flips order from one place to the next, so a reader has to stop each time to check that nothing more is going on.

For the score label the concatenation does nothing at all, because `ToString("n0")` already returns a string. I will assign it directly, which keeps the "n0" grouping exactly as it is. For the number-to-text cases I will use a leading `"" +` everywhere: the stars, both coins assignments, and the three timer parts. That gives a single consistent form. I could call `ToString()` on each value instead. For the ints that gives the same output. For the float timer values, string concatenation formats them the same way `ToString()` does, so the output would match there too. I still prefer `"" +` because it keeps the edit small and keeps the lines in the style the file already uses for building strings, like the `hours_s + ":" + ...` join just below. Swapping the operand order on the coins lines is harmless, since concatenation with an empty string gives the same text whichever side it sits on.

On edge cases: the branch conditions (`minutes < 10f`, `seconds < 10f`, and the matching hours check), the 250-coin limit on the double button, and the gift label assembly all stay the same. The minutes and seconds are floats. If they ever hold fractions, the label shows those fractions exactly as it does now, because the formatting path does not change. Whether they can hold fractions is worth a quick look, but it is outside this cleanup. I don't need to change any other file, since only local expressions are involved and no signatures change.

For testing, I want to pin down that the rendered strings are identical before and after. Star totals such as 0 and a multi-digit value should come out unchanged. Coin counts just at and above 250 should show the same text, and the double button should still toggle as before. A score in the thousands should still show its group separators on both the game-over and level-complete screens. The gift countdown should show the same text for parts at 10 or above.